The `Spline` class's doc comments misspell "interpolated" as "interpulated" on both `CalcInterpolatedPoint` overloads (Vector3 and Vector2). The typo looks careless, breaks text searches for "interpolated", and clashes with the method name. The comments should read correctly.

The class has two parallel `CalcInterpolatedPoint` helpers, one for `Vector3[]` and one for `Vector2[]`. Each has the comment "Get interpulated point." above it. The method names already spell "Interpolated" correctly, so the comments are the only place the typo appears. Here, only the comment wording is wrong. The spline math just above it, with the `rate05`, `rate15` and `alpha` terms, is not involved, and I am not touching it.

The fix is to correct the word in both comments and leave the surrounding text, including the trailing space, as it is, so nothing else moves. Because the two overloads mirror each other, I have to fix both places, not just one. No other files are changing, but they probably have the same misspelling, so a project-wide search for "interpul" is worth doing. There is no behaviour to test, so a build that compiles is enough.